When the final boss (number 5) is activated, its stage-collapse handler gets attached again. The boss can then hold duplicate subscriptions, so the collapse response may run more than once per event. The boss should end up with exactly one subscription to that handler.

Right now, when a boss is activated, the handler removes the boss figure from capaBackGround and calls ActivaBoss. For numbicho == 5 it then adds bossFinal_QseCaigaElescenario to bossFinal.QseCaigaElescenario. The existing comment says the same handler is also attached in LoadContent. So after activation the final boss can hold two subscriptions, and each raise of QseCaigaElescenario runs our collapse logic twice. Activating it more than once would pile up even more.

I don't want to drop the attach here, because I haven't checked whether the bossFinal instance is the same object that LoadContent subscribed to. The simplest fix that doesn't depend on that is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't attached does nothing in C#, so this works whether or not one exists. Because the if now covers two statements, it needs braces. A test should raise QseCaigaElescenario after activating boss 5 and check that the handler runs exactly once.